The site explorer's summary counts and its filter can drift apart. The filter decides which connection bucket a site falls into (cannot connect, failed, never connected, fine) with its own chain of checks. The summary tally repeats that chain in its own form. The "not recording" test is written out both near the filter and in the site view model's device-issue property. When one of these copies is edited and another is not, a count no longer matches the sites the matching filter shows. Each of these rules should be defined once and used by both.

Today the filter decides connectionShown with an if/else chain on the site's DeviceDetail. A ChannelId of "[Null]" comes first and maps to !ExcludeNotConnectable. ConnectionStatus of FailedToConnect comes next and maps to ShowFailedConnections. LastConnected equal to DeviceDetail.Never maps to ShowNeverConnected, and anything else maps to ShowSuccessfulConnections. The summary loop buckets sites into cannotConnect, hasProblems, neverConnected and noProblems with a differently nested chain that happens to use the same order. The not-recording rule, a status that is neither Unknown nor Recording, sits in a private IsNotRecording helper on the DeviceDetail. The view model computes the same thing inline for its sensor-fault-or-bad-status property. Nothing ties these copies together, so the counts and the filter agree only by care.

I want one classifier that takes a DeviceDetail and returns one of four connection states. The filter then maps each state to its option through a switch expression, and the summary switches on it to bump the right counter. Making it return a state rather than a bool is what lets both callers share it: the filter needs a yes/no per option, but the summary needs to know which bucket. For not-recording, the view model already owns the condition. So I expose it there as an internal IsNotRecording property, let the device-issue property reuse it, and have the filter and summary read item.IsNotRecording. I drop the DeviceDetail helper. HasBatteryIssue stays where it is.

The order of checks must hold exactly. A "[Null]" channel wins even if the status is FailedToConnect, and a failed connection wins over a never-connected timestamp. The summary keeps its special case: with ExcludeNotConnectable set, a cannot-connect site is skipped entirely and not counted. That leaves it consistent with the filter hiding it. An Unknown status must still not count as not recording, and the view model's property must keep that meaning since other bindings probably use it.

Tests should set up sites covering each branch, including the overlapping ones: "[Null]" together with FailedToConnect, and FailedToConnect together with Never. They should assert that each filter option shows exactly the sites tallied in the matching summary count. They should also check that Recording and Unknown statuses are neither counted nor matched by ShowNotRecording, while other statuses are.